When no DbConnect value is set in the ini file, the application builds a default Access connection string by joining the application path with "Datas\\ZenlaVik.mdb". If the application path lacks a trailing backslash, the data source path comes out malformed and the database cannot be opened. The fallback should work whether or not the path ends in a backslash.

Right now, when clsIniFileHandler.GetValue("DbConnect", "") comes back empty, the code picks the Jet or ACE provider depending on useACE. It then appends sAppPath directly to "Data Source=" and follows it with "Datas\\ZenlaVik.mdb". The comment above even admits that sAppPath must already end in a backslash. If it doesn't, "C:\\App" turns into "C:\\AppDatas\\ZenlaVik.mdb", which quietly points at the wrong place. I don't want every caller that sets sAppPath to carry that assumption. I'd rather normalize at the point of use with Routines.AddSlashToPath(sAppPath, true), since that helper already exists for this job. I still need to check what its second argument means and that it leaves a path alone when it already ends in a backslash. If it doubled the slash, the current working case would break.

Both branches need the same treatment, so the Jet and ACE strings stay consistent. The comment also has to change: the trailing backslash becomes optional, and the "C:\\App\\" example still holds. The SQLOLEDB routing after this block doesn't depend on sAppPath, so it should stay as it is. A test should check that sAppPath values "C:\\App" and "C:\\App\\" both produce a Data Source of "C:\\App\\Datas\\ZenlaVik.mdb" with useACE true and with useACE false. It should also check that a non-empty DbConnect value is still used unchanged.